There is no test that covers logging out from the main menu. Pressing the settings bar's log-out button should tell the backend to drop this device from the account's login list. It should also clear the local session and reload the Menu scene signed out, with the security-code screen showing. A regression here would leave devices silently logged in.

The existing account tests cover sign-up and login. They also check that an unregistered user lands on "UIE - NotRegisteredUser" with the session false, but nothing exercises log-out. I want a test that drives the real UI path. It signs up through AuthManager.SingUp, lets the engine run, logs in with the existing LogIn helper, and then invokes the onClick of "UIB - log out" under the main menu's settings bar. Pressing the button, rather than calling a manager method directly, also proves the button is wired.

After running the engine for a few seconds so the request and scene reload can finish, the test should pin down four things. The active scene is "Menu". gameData.session is false. "UIE - SecurityCode" is present. The backend store's loginList for that account no longer contains SystemInfo.deviceUniqueIdentifier. Checking the server-side list matters because a purely local logout would pass the other three assertions. The 4-second wait is a guess at enough time for the round trip and reload, and probably needs a look if the flow is slower.